Every run renders every "*elevation.csv" in the working folder, even when I only want one body's map. I'd like to name a single CSV on the command line and have only that file turned into a PNG, so I don't have to regenerate everything or move files out of the folder.

Right now `Main` builds `files` from `Directory.GetFiles(currentPath, "*elevation.csv")` and loops over all of them, with settings held in static fields carrying from one file to the next. There is no way to restrict a run to one file. The simplest fix keeps the glob as the default and, when a CSV name was given (held in `file`), replaces the array with just that entry. Everything after that, including the `f != null` guard and the per-file reset, stays as it is. I prefer this to filtering the glob results by name. It avoids matching relative paths against full paths, and it also accepts a file whose name does not fit the pattern.

I need to check that the argument parsing fills `file` only for a CSV-like argument. Otherwise words like "grey" would be taken as file names. Nothing checks that the named file exists, so a typo will probably fail when the file is read. I'll update the class summary to mention this mode. The test should create two CSVs, pass one name, and assert that only that body's PNG appears.